When the ContentControl style set is applied alongside the CalendarDayButton styles, each day's content presenter picks up a background from that set. It paints over the today, selected and hover backgrounds, so those day states are hidden. The day content should stay transparent so the state backgrounds show through, whatever ContentControl styles are loaded.

The CalendarDayButton template builder layers the TodayBackground, SelectedBackground and hover rectangles beneath a ContentControl named "Content". That control template-binds font family and size, and leaves visibility, opacity and foreground to the styles. It never sets its own Background. When the ContentControl style set is loaded, a style setter probably gives that inner ContentControl an opaque background, which covers the state rectangles. My fix is to set the content's BackgroundProperty to Brushes.Transparent at BindingPriority.Template. I use SetValue with Template priority rather than an initializer, so the value is tied to the template and style setters without a pseudo-class cannot override it. I do not reorder the layers, because the content must sit above the backgrounds. I also extend the summary comment to say why the content is transparent.

The calendar test should show the button with both the CalendarDayButton and ContentControl style sets loaded. It should assert that the today button's Content background is the same instance as Brushes.Transparent, alongside the existing checks on TodayBackground visibility and fill. While I am in the file, I move the Avalonia.Data using below Avalonia.Controls.Shapes so the usings are in order.